When I go forward on the restore page, the confirmation dialog shows up for "Ask me what to do", where nothing gets overwritten without asking. It never shows for "Always replace existing files", which is the destructive choice. The confirmation should guard the replace option instead, and the RESTORE_CONFIRM setting should still be able to turn it off.

Today OnGoForward checks whether CurrentConflictOption equals ConflictOption.AskMeWhatToDo. Only then does it read RESTORE_CONFIRM, defaulting to true, and decide whether to show the message box. That condition is the wrong way round. The option that overwrites existing files silently is AlwaysReplaceExistingFiles, so that is the one that needs a confirmation. The option that already asks per file gets a redundant prompt. The fix is to change the compared enum value and update the summary comment to match. The RESTORE_CONFIRM lookup and the message-box path inside stay as they are.

The radio-button converter probably matters here too. When an item is unchecked, it currently hands back ReplaceAlways for the unchecked button. That could leave CurrentConflictOption holding a value the user did not pick. Making unchecked items return Binding.DoNothing keeps the option set by the checked button. A test should pin down three cases. AlwaysReplaceExistingFiles with RESTORE_CONFIRM on or unset prompts. AskMeWhatToDo goes forward without a prompt. AlwaysReplaceExistingFiles with RESTORE_CONFIRM false also goes forward without a prompt.